The MCP2210 wrapper allocates its temporary unmanaged buffers through opaque helpers, Module1.fa and Module1.ev. They are used in the SPI transfer routine and in the chip-settings and GPIO-settings get and set methods. Nothing in the names says what they do or which allocator they pair with, so anyone reviewing the wrapper has to chase down the native side to confirm the memory is handled correctly. I want these scratch buffers to use the standard .NET native memory allocation and release. Each method should keep the same behaviour and still free its buffers regardless of the native call's result.

Each of these methods follows the same pattern. It gets a raw byte pointer from Module1.fa, copies managed bytes in or out, calls the native routine (gi, gq, gr, or the SPI transfer), and hands the pointer back to Module1.ev. The transfer method allocates two buffers sized from dataTx.Length and dataRx.Length. The GPIO-related methods allocate a fixed NUMPINS of 9 bytes. fa and ev are obviously an allocate/release pair, but the names say nothing about which heap backs them. That matters, because a pointer from one allocator must be released by the matching one.

These buffers are pure scratch memory owned by the managed side. The native functions only read or write through the pointers for the duration of the call and never take ownership. So I don't need a native-side allocator at all. NativeMemory.Alloc and NativeMemory.Free in System.Runtime.InteropServices give an explicit, well-documented pair, and the allocation casts to byte* exactly as fa did. I'll swap each fa for Alloc and each ev for Free, one for one, and keep everything else untouched: the copy loops, the native calls, and the return values. Marshal.AllocHGlobal would work too, but it returns an IntPtr and would add casts, while NativeMemory matches the existing unsafe byte* style. Pinning the managed arrays with fixed would remove the copies, but it would change the structure more than this cleanup warrants.

Some edge cases need checking. If dataTx or dataRx is empty, Alloc gets 0. NativeMemory.Alloc with zero bytes should hand back a valid pointer that Free accepts, but it's worth confirming, as is whether the native transfer touches the buffer in that case. The comment already notes that fr receives neither buffer's length through this wrapper, so behaviour there doesn't change. The order of operations is unchanged: Free still runs only after the Rx copy-out, so nothing reads freed memory. The comments in the settings methods say a short gpioPinDes throws before the native call, which means the buffer leaks on that path. That was true before as well, and this change doesn't add try/finally. While I'm there I'll fix the mis-indented "Free memory regardless of success" comment in the setter.

The file needs a using for System.Runtime.InteropServices if it isn't already there. The project has to target a runtime that has NativeMemory, which is .NET 6 or later, so the target framework needs a look. Module1.fa and Module1.ev are probably called from other wrapper methods too. I'll search for the remaining call sites and convert them the same way. If they end up unused, their declarations can go.

For tests, round-trip the GPIO settings methods with a known nine-entry designation array and check that the values read back match what was written. Run a transfer with distinct Tx and Rx lengths and check that the Rx bytes are copied back fully. Run the zero-length transfer case. Repeat the calls in a loop to confirm there is no growth in native memory.